The test harness's round helper switches off the flipper's gravity in every round. No test can therefore check that the flipper stands on the ground, or that a flip lands on its foot. Several shooting tests also work around the scene instead of using it: they move a brick by hand, build an extra barrier copy to get a door, or take whichever brick is found first. Rounds should behave like the real game. Only the tests that need the flipper held in the air should hold it there, and the shooting tests should exercise the bricks, door, hint and mark that the level actually spawns.

Right now `Play.Round` loads GamePlayScene with the tutorial off and then sets the gravityScale of Global_CTRL's Rigidbody2D to 0 before the first frame. Every round is therefore a floating flipper. That suits shooting tests that tap and then wait, because a tap flips the flipper, and left to turn it crashes within four seconds. It also means nothing can check that the flipper rests on the ground or lands a held flip. I want round tests that do exactly that, so the hang has to stop being part of `Round`.

My plan is to keep `Round` to loading the scene and one frame, and to move the gravity change into its own helper, `Play.Hang`. Tests that tap and then run longer call it. In this file that is the powerup test, the long-shot test and the ring/pool test. The alternative is a flag on `Round`, but that hides intent. A separate call right after `Round` makes clear which tests deliberately suspend the flipper. The level-stream test taps too, but it does not get the call. Whether it stays clear of a crash without one still needs a look.

The shooting tests carry other workarounds I want gone. The too-close test moves the first "Brick" to (5, 4) and presses just below it. The scene builds bricks per level piece, one at (1 + i, 8), so I can press at (1.5, 10) near a real brick and leave the layout alone. The long-shot test grabs `Play.Find("Brick")` before shooting. With several bricks in the scene, the first one found need not be the one the ball explodes. I look the brick up after the explosion instead, as the single Brick whose ObstacleScript reports `explosionDone`, and compare its colour with the explosion's.

The level-stream test currently instantiates `level.barriers[1]` at y = -10 just to get a Door child. I would rather use the door the level stream spawns: `Play.Find("Door")`. The test should also assert, at round start, that exactly one Tutorial_hitbutton clone and one DoorMark clone exist. For the tap at x = 8.5 to reach the hint and door, the scene has to place Tutorial_hitbutton at x = 8.5 rather than off to the left. The door setup should become one builder, and the Background layer should ignore the ObjectCleaner layer so the warn trigger is not cleaned away.

Once this lands, the tests should pin down several things. A round without `Hang` has the flipper standing at its ground height and surviving a long wait. The too-close press spawns no ball and one TooCloseSign. The exploded brick's colour matches BrickExplosion's. The spawned door slides past x = 9.8 and turns its collider off.